The post-revive invulnerability in the Player script is tracked by fields named `cheat` and `cheatTime`. The names suggest a debug or cheat mode, when this is the ordinary shield the player gets for about three seconds after being saved. Readers of the collision and revive code are easily misled. The fields should be named for what they represent, and the doc comment should match. Gameplay behaviour must stay exactly the same.

Today `playerSaved` restores the heading and sets `cheat` to true alongside activating the `shield` object. `Update` then accumulates `Time.deltaTime` into `cheatTime` until it exceeds 3, after which it resets the timer, clears the flag and hides the shield. `OnCollisionEnter` skips the crash handling for "traffic" hits while `cheat` is set. The state is simply "shield is up" and its elapsed time, so I rename the flag to `shielded` and the timer to `shieldTime`. The `shield` GameObject field already exists, so I avoid reusing that name. A single bool and float pair is enough, and folding the two into a countdown or a coroutine would change logic in what should be a pure rename.

Both fields are private, so the rename is confined to this class: the declarations, the assignment in `playerSaved`, the timer block in `Update`, the check in `OnCollisionEnter`, and the summary comment on `playerSaved` that mentions them. Nothing else has to change. The comparison stays strictly greater than 3, and the timer still resets to 0. The things a test should confirm are unchanged: after a revive, traffic collisions are ignored until just over three seconds of scaled time have passed, and the shield object turns off at that point.